If the info pop-up is open when the last pair is matched in the card game, the won pop-up stacks on top of it. The info pop-up then lingers. Winning should dismiss any open pop-up so only the won pop-up shows, and Info should still open normally once the game closes.

Right now ShowWonPopUp in PopUpManager only replaces closeAction and opens wonPopUpGame. Its doc comment says it deliberately neither closes the active pop-up nor assigns activePopUp. So if the player taps Info mid-game and then finishes, InfoPopUp stays underneath the won pop-up. Its own close handling has already been thrown away because closeAction was overwritten. The fix is to call CloseActivePopUp first, which matches the fact that closeAction is replaced anyway. I'll also rewrite the comment. I'm keeping the won pop-up out of activePopUp rather than tracking it, since that would probably change how other pop-ups interact with it.

The card game test should tap Info just before the final pair is tapped. It then asserts that InfoPopUp(Clone) is gone once "YOU WON!" appears. After closing WonPopUp, it taps Info again and checks that it opens. That pins down that the earlier forced close left the manager usable.